The start-up tests cover sign-in and blocked or withdrawing accounts, but nothing covers what a player sees when the post-sign-in data request fails. We want a test confirming that such a failure shows the reboot popup and, once dismissed, returns the player to the title scene.

StartTests already drives sign-in through _SignIn, runs the game loop with RunUntil, and answers popups with PressPopup against a fake server reached through m_Server.FindAccount. The start flow probably fetches account data after sign-in, and when that request fails it probably shows the "Reboot" popup. No test exercises that path, so a regression there would go unnoticed. I can trigger the failure without touching production code: wait until HTTP.instance.accountSeq reaches 1001, then change the server's account seq to 9999 so the next data request no longer matches.

The test should wait for a current popup whose key is "Reboot". That guards against a null popup and against some other dialog satisfying the wait. Then it presses Done, waits until EngineHost.loadedLevel is set, and asserts it equals "Title". That pins both the popup's key and the scene we reboot to. Whether the change of seq is what makes the data request fail is my inference about the fake server, and it still needs a check. If it doesn't cause the failure, the RunUntil would probably hang or time out rather than pass.